When a popup is answered, the "popup done" notification fires before the yes/no answer runs. Screens that restore focus on that notification lose it again, or restore it wrongly when the answer opens another popup. Focus should come back only after the answer, and only once no popup is open.

Today the yes and no handlers copy m_current, then call Close, then call Answer. Close deselects the item, hides prefabGO, clears m_current and currentPopUp, and then fires onPopupDone. Any screen listening to onPopupDone (for example, to give pad focus back) therefore acts before the answer method runs. If the answer opens a new popup, or changes screen state, the listener has already restored focus onto something stale. The no handler also only answers for a QueryPopUp, and that rule has to stay.

I'll have Close take an optional target and method. It runs Answer after clearing the state, then fires onPopupDone only if m_current is still null, meaning the answer didn't open another popup. The no handler passes a null method when the popup isn't a QueryPopUp. That relies on Answer tolerating a null target or method, which the parameterless Close call path will also now do; I should check that. A test should open a query, answer no with the pad, and check that selection works again. It should also check that yes leading into another popup doesn't hand focus back.